In the online top-up page, each preset button handler (RM5 through RM200) copies its amount into a throwaway local before assigning it to the top-up amount control. This adds noise for no gain. The handlers should read as direct, one-step assignments with unchanged behaviour.

Each of the six click handlers on Topup_online declares an int named topup_num, sets it to the preset (5, 10, 20, 50, 100 or 200), and then immediately assigns it to topup_amount.Value. The local is used only once, so it hides how simple the handler is and repeats the same two-line pattern six times. I'll assign the literal to topup_amount.Value directly. The int-to-Value conversion is the same implicit conversion that already happens today, so the control gets the same value. I considered folding the six handlers into one handler that reads the amount from the sender. That would mean touching the XAML wiring, which is more than a tidy-up should do, so I'm leaving the handlers separate.

This belongs with similar cleanups elsewhere in the project: a redundant trailing return at the end of a void method, and a version lookup that stored its result in a variable only to return it. Nothing else has to change. A quick check that each button still sets its matching amount is enough to pin the behaviour.